The barcode decoders override the same set of shared decoder hooks, but each subclass gives them different names. The supplemental (2/5-digit add-on) decoder, for instance, uses its own names for the guard/index check, scoring, row scanning, row collection and result normalisation. This makes the decoders hard to compare and maintain. I want every decoder, this one included, to use one consistent naming for these hooks, with no change in behaviour.

The supplemental decoder currently overrides seven hooks under its own names: MatchSupplementalGuard, RequiresChecksum, GetScanScore, GetMaxError, a six-argument DecodeRow that scans a row, a four-argument CollectRow, and NormalizeResult. Other decoders override the same slots under unrelated names such as GetCheckCharacter, HasChecksum, FindBestPattern and ConvertDigits. I am giving the base class one set of names, ComputeIndex, CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow, DecodeRow and Transform. Every subclass has to follow, or its overrides stop compiling. A local alias would keep the mismatch in place, so I rename outright.

The tricky part is that DecodeRow changes meaning. Here the six-argument scanning method becomes ScanRow, and the four-argument collector takes over the name DecodeRow. I have to rename by role, not by name. The compiler should catch a mismatch, because a signature with no base counterpart fails to compile. The in-file call that pads the index, NormalizeResult("" + line.GetIndex()), must become Transform. Callers in the base scanning loop probably need the same review.

Behaviour stays the same. The supplemental decoder still returns false, zero scores and -1 from the stubbed scan, and its padding still turns 5 into "05". A test should pin down that padding, the index check for a two-digit add-on with 13 elements, and a full decode of one other decoder, such as the 59-element one, to confirm the checksum path still runs.